When an MSTP configuration file write begins partway through a resource element instead of at its start, the emulator still decodes it as if it were a whole element. The bytes are handed to the converters as a fresh element, and the position then moves forward by a full element length, so it lands in the wrong place. As a result, the element and every element after it in that write can be decoded incorrectly. A write that starts mid-element should leave that partial element undecoded, log it, and resume decoding cleanly at the next element boundary.

The write handler loops over the incoming data and calls WriteResourceFromDataAtPosition with the current data position and file position, advancing both by whatever that method returns. The method finds the resource map entry for the file position and computes a resource number from the offset divided by ElementLength. It then takes up to ElementLength bytes starting at dataPosition and passes them to the converters. It always returns ElementLength, and a comment says the position is assumed to be at an element start. If e.StartPosition falls inside an element, the bytes given to the converters are misaligned. Every later pass is misaligned by the same offset, so the whole rest of the write is decoded from the wrong bytes.

My fix is to compute the offset inside the element as (filePosition - FileOffset) modulo ElementLength. When it is nonzero, I log at Debug level that the partial write is not decoded and return the number of bytes left in that element. I cap that count at the bytes remaining in the buffer so that a short write inside one element still ends the loop. I could try to merge the partial bytes with the existing element contents and decode the result, but this code has no view of the stored element bytes, so skipping the partial element is the honest choice. After a skip, the next pass begins exactly on an element boundary. Only the first pass can be misaligned, because every later step ends on a boundary or at the end of the data. I will update the loop comment and the return comment to match.

Tests should cover three cases. A write starting mid-element and covering the next element should skip the partial one and decode the next one correctly. A write that lies entirely inside one element should decode nothing and return without running past the end. A write that starts at an element boundary should behave exactly as it does now.